The check for "a member account (branchType "01") that has no client selected yet" is spelled out by hand in four places in this trading form. It guards the periodic refresh, the position query, order validation and the refresh after a successful order. The copies could drift apart. I want that rule written once so every caller uses the same condition. Behaviour should not change.

Right now the form tests `CommonData.branchType == "01" && CommonData.tradeUserCode == ""` inline in four spots. It appears in the try block that returns early during the periodic query, in `queryPosition` combined with `prodId == ""`, in the order submission path where it shows "请选择客户", and in the negated form after "下单数据发送成功", where it gates `queryFunds()` and `queryPosition()`. If someone later changes what "client missing" means, for example by treating null as empty, they have to find all four copies. The negated copy is the easiest one to miss.

I'll add a private static read-only property, `clientMissing`, with a short comment, and replace each inline expression with it. I'm choosing a computed property over a cached field because `CommonData.tradeUserCode` changes at runtime when the user picks a client, so the value has to be read fresh every time. Static is enough because the expression only reads static `CommonData` members. The semantics stay the same: an exact "01" match and an exact empty string, with nothing added for null. A test should confirm that all four paths still return, warn or skip the refresh for a branch "01" user with an empty trade code, and behave as before when either part of the condition is false.